The arena test only covers the losing path. Both challenges are abandoned through the leave button, so the suite checks that a lost PK is recorded with a 10-point score drop, and nothing more. Nothing checks that a PK battle can actually be fought to the end, or that a win is recorded.

The second challenge should be fought and won. The opponents' shared HP should run out, the battle should report a win, and the game should move to BattleFinish with one more PK win and 20 more score points. This matters because it is the reward path players care about.

Today the test runs two rounds. Each round places the arena, challenges, waits for pkScene and checks that a PK point was spent. It then clicks a freshly made BattleSettingLeaveOKBtn and expects PKLose to rise by one, the level to return to sc001, and PKScore to be score minus 10. The second round proves only that pkScene loads again from the held bundle. The battle itself is never simulated, so there is no coverage of a won PK.

I want to keep round 0 as the leave-and-lose case and turn round 1 into a real fight. To do that I install BattleHost before the loop and call BattleHost.Play(true) in the second round. Afterwards I assert that BattleInfoMgr reports IsWin as 1. I also wait for PKWin to rise by one and for the level to become "BattleFinish", and then check that PKScore is score plus 20. Reusing the existing test rather than writing a new one keeps the useful ordering: a second challenge loads pkScene with its bundle still held, and that is exactly when we fight.

BattleHost was built around mob battles, so it needs work for pkScene. When there is no mob it should build a PKPosition object with Pet1 to Pet4 children standing to the right, where the opposing side spawns. It currently gives a ParticleSystem only to P_Skill_Ball. PK fights probably request other P_ effects, so every P_ prefab should get one, while only the skill ball keeps its Rigidbody and SphereCollider. PlayerAvatarObj also needs an ExclamationAniClip, or something probably dereferences it. Contact tracking needs tightening too. Right now any touching pair of opposite tags counts, and that is too loose once both sides are pets. I only want to release the go button when a Player-tagged fighter's attack sphere reaches an enemy. I also lean toward making SkillMgr.GetParticle not add the battle script by default. I still need to check what that means for the callers that relied on the old default.

There is an edge case in round 0. With BattleHost installed, the leave click may now race the spawning of pets. So I wait until EntityManager's avatarEntityContainer is non-empty before leaving. Spawning is not yet dependable, so for now I write a one-off diagnostic line for round 0 to a log file. It covers whether the battle objects exist, the PK team data, the entity count, and the state of the download lists. BattleHost.Play gets a periodic dump of fighter positions, HP and the pool HP. These are scaffolding to see why a fight stalls, not behaviour to keep.

The test should pin down four things in the winning round: the battle result is a win, PKWin rises by exactly one, the game lands on BattleFinish rather than the hub, and the score gains 20. The losing round should keep its existing expectations.